The big-win sound component is hard to read, and the names mislead. The local holding the total payout is called a "rate", though the real ratio is the win divided by the last bet, worked out later. Audio callbacks name their source `obj`. Some divisions carry casts that add nothing. I want the naming and these expressions cleaned up so the code says what it does. Sound selection, coin-hit volume changes, banner delays and tracking of playing sources must behave exactly as they do now. Nearby reel and spin code needs the same kind of tidy-up.

Today, when a spin summary comes in and no free-spins sound is pending, the component converts `summary._totalPayout` through `TournamentDataManager.instance.CheckPointsToCoinsGuam`. It stores the result in a local named `payoutRate`. It checks that value for greater than zero and passes it to `TryPlayRangedSound` for the big-win, ranged five-of-a-kind or small-win sound sets. That value is a coin amount, not a rate. The actual ratio is computed inside the sound-picking code as `winAmount / _lastBetAmount`. Calling the amount a "rate" invites someone to compare it against the `_end` thresholds of a `RangedSound`, which would be wrong. I'm renaming it to `payout` so the only thing called a ratio is the real ratio.

The audio callbacks take an `AudioSource` parameter named `obj`. This happens in the free-spin end sound, which only adds the source to `_playingSources`, and in the start and end callbacks of the ranged win sound. The start callback stores the source as `_normalWinMusicSource`, drops `SpewManager.instance._coinHitVolume` to 0.4, and sets `_freeSpinsBannerShowDelay` to the clip length. The end callback notifies `_bigWin`, restores volume to 1, clears the music source and removes the source from `_playingSources`. Naming the parameter `source` makes those lines read as what they are. Since each lambda has its own scope, reusing the name in the start and end callbacks doesn't clash.

Both ratio computations cast `_lastBetAmount` to double. `TryPlayRangedSound` already receives a double payout, so its `winAmount` must be a double, and the division promotes to double without the cast. I still need to check the parameter type of the second method that computes a ratio before the `_end` loop. If its `winAmount` were an integer type, dropping the cast would turn it into integer division and silently shift which sound plays. I expect it's a double too, but I'll confirm that rather than assume.

I'm not adding helpers or restructuring the nested conditionals. The 5OAK-versus-wild-win branching and the `Core.Exists<SlotMachineFlow>()` guards stay exactly as they are. The goal is readability with zero behavioral change, and reshaping the branches would make that harder to verify. A pure rename plus redundant-cast removal is easy to review line by line.

The same pass covers neighbouring files with identical motivations. In `ReelController2D`, a value named `padding` is really the mask width. In `ReelSpinList`, the generic `list` becomes `convertedValues`. In `ServerSpinsManager`, `tmp` becomes `previousIndex`. In the Fairy Grove start screen, `symbolPosition` becomes `scatterSymbol`. In `ReelSymbol`, an `as GameObject` after `Instantiate` is dropped because the call already returns the prefab's type. Each of these is local, and none should alter behavior.

To test, I'd pin down ranged sound selection around the ratio boundaries. Use a non-integral ratio, such as a win of 10 on a bet of 3. It must still select the range where 3.33 falls, not the one for 3, in both ratio paths. The zero-payout case must still play nothing. I'd also check that starting and finishing a win sound still adds and then removes the source from `_playingSources`, still toggles coin-hit volume between 0.4 and 1, and still sets the banner delay to the clip length. The free-spin end source should stay tracked until the next reset, as it does now.